The client cannot work with props at all. The server's replies for the prop bag, the full prop list, buying a prop and the battle prop slots arrive, but the client's message classes for them carry no fields, so everything in them is lost. The prop-change push is lost the same way. The requests to unlock a prop, save the slot layout and buy more slots go out empty. Props should show with their real counts and lock states, slots should load, save and unlock, and purchases should update the counts, matching the server's wire format.

Right now each of these message classes is only a shell. PropBagResp, UnLockSkillReq, BuyPropResp, PropHoleResp, SavePropHoleReq, BuyPropHoleReq, GetAllUserPropInfosResp and ChangeUserPropBDC each have a ProtoContract with the right name and an IExtension slot, and nothing else. protobuf-net therefore has no members to map incoming fields to. Whatever the server sends either lands in the extension object or is dropped, and no code reads it. On the way out, the requests serialize to nothing, so the server never receives a propId, a slot layout or a slot count. Code that works with props has nothing to read or fill in, so it can only be given real data once these classes carry fields.

I'll fill in the members using the same shapes as the rest of the classes in this file. Repeated fields become a private readonly List initialized inline, exposed through a getter-only property. protobuf-net appends to that list when decoding. Optional scalars become a private int backed by a get/set property, marked IsRequired = false with DataFormat.TwosComplement. Nested messages use DataFormat.Default. I could instead have callers dig values out of the extension object with Extensible.GetValue. That would leave every caller holding raw field numbers and would go against the rest of the file, so I'm adding real members.

The fields are as follows. PropBagResp gets props as a list of Prop at 1 and lockPropIds as a list of int at 2. UnLockSkillReq gets propId at 1. BuyPropResp gets a list of Prop at 1, named prop. The singular name is odd for a list, but it is the wire name, so I keep it. PropHoleResp gets holes at 1, unLockNum at 2 and unLockPrice as a list of Coin at 3. SavePropHoleReq gets holes at 1. BuyPropHoleReq gets num at 1. GetAllUserPropInfosResp and ChangeUserPropBDC each get props at 1. The field numbers and the repeated-versus-single choice have to match the server's definitions exactly. I still need to check each one against the server's .proto, because a wrong number fails silently and just leaves the field empty.

There are some edge cases. unLockPrice is a list while a slot holds one Coin, so the code reading it probably pairs prices with locked slots by position. It must cope with a list shorter than the number of slots. Repeated int fields are declared without packing, so if the server sends lockPropIds packed, I need to confirm protobuf-net still reads them. An absent unLockNum or num decodes as 0, so a zero count reads the same as a missing one. The Coin here is the protobuf Coin. Elsewhere in the project the code already spells out com.melretra.yangyang.protobuf.Coin where the short name could be ambiguous, so any new code that touches these prices should do the same.

Beyond this file, the prop-managing code has to consume these messages. It needs the bag, all-props and change-push replies to set counts and lock flags, and the slot reply to build the slot list. It also has to build SavePropHoleReq from each slot's Prop and BuyPropHoleReq from a count. Any view that lists props, such as the fashion shop, depends on these updates arriving.

A test should take bytes encoded the way the server encodes them and decode them into each response class. It should check that props, lockPropIds, holes and unLockPrice come back in order and with the right values, and that unLockNum is read. Each request should round-trip, so that propId, num and the holes list survive encoding. A message with no entries should decode to empty lists rather than null.